The work orders (power repair, barricading, trapping, searching) each carry their own copy of the same plumbing. That covers the availability check with a "why not" message, the loop that has each living worker roll at the next target, the per-survivor record keeping, and the diary entry with breakage and relationship text. The orders should share this plumbing, so it is written once, stays consistent, and new orders need less boilerplate. Behaviour must stay unchanged.

The power repair order repeats a pattern its siblings share. IsAvailable first defers to the base check and then sets WhyUnavailable to "There is no broken power here to fix. " when nothing is broken. Execute walks Assigned.Living().ToList() and picks Broken.FirstOrDefault(). It stops the whole loop when that is null, rolls RollChallenge with the available equipment, teamwork on and 1f, and skips the agent below Results.GOOD. Otherwise it repairs and adds the target to _recentRepairs, creating the list by hand. Report appends GetBrokenDescription and AdjustRelationshipsAndGenerateReport before sending. I'll lift each of these into the base order: an AvailableIf helper, a generic WorkOnNextTarget loop, a RecordFor dictionary helper (usable for Scores too), and SendWorkEntryToDiary.

Inside the callback, the old `continue` becomes `return`, which only leaves the lambda, so the next agent still gets a turn. The null target still ends the whole run inside the helper. The order matters: the target is fetched before the roll, and base.IsAvailable still short-circuits before the reason is set. RecordFor needs a collection constraint with new() so both the List and HashSet records fit. Tests should check that two workers fix two broken locations, that a failed roll leaves the next worker still trying, that the loop stops when nothing remains, and that the unavailable message is the same as before.